The lock jobs for ProTrac and Dis82 devices can run indefinitely. If a ProTrac's lock state stays at 4 ("not yet settled") during verification, or a Dis82 accepts the PIN but never confirms the lock, the job keeps re-reading and never gives up. Each read is meant to be limited to 60 seconds. The Dis82 job can also report a lock result after it has ended in error. The goal is that both jobs end once their 60 seconds are over and report no success, so the screens show a clear failure instead of waiting forever.

In both lock jobs the 60 second TimeoutCheck is created again in the state that issues the read. In the ProTrac job those are initAction and checkVerifyState. In the Dis82 job it is initAction. A lock state of 4 on the ProTrac, or a failed or unconfirmed read on the Dis82, sends the job back through that state, which starts a fresh 60 second window. The timeout therefore never expires while the device keeps answering "not settled" or keeps failing. The Dis82 constructor comment already assumes the window only limits retries, but because initAction recreates it, it limits nothing.

The timeout should start once, at the point where waiting begins, and the retries should not touch it. For the ProTrac, that point is the successful PIN write before initAction, and the verifySIL branch in checkPin before checkVerifyState. For the Dis82, it is the successful write before initAction. One alternative is to keep the resets and add a retry counter. That would add a second limit next to one that already exists and would make the run time depend on how fast the device replies. Moving the creation to where waiting starts keeps the 60 seconds meaningful. The comments that say the timeout restarts on every entry have to change to match.

The Dis82 result builder fills the CsrLocking whenever commStatus is 0. A job that times out after a last read that went through could then still report a filled lock result even though it ended in error. I will also require that the state is not doneError. That keeps the existing behaviour where a denied unlock returns Success 1 with actionSuccessful false, while a job that failed reports no success.

For tests, the runJob helper stops after 20 seconds, which is shorter than the job's window, so I am giving it an optional duration and passing 90. The ProTrac test keeps the fake device at lock state 4 with the context in verifySIL. It should assert that Success is 0 and that the lock state is still 4. The Dis82 test should cover two cases. In the first, parameter 0x89 reads "0", meaning open. In the second, the parameter is not set, so the read presumably fails. Both should assert result Success 0 and CsrLocking.Success false. These tests take over a minute each, which is acceptable because they pin the timeout itself.